The ObjectiveDefinition class writes every tooltip attribute with its full name, UnityEngine.TooltipAttribute. That is noisy and unlike the rest of the codebase. Tooltips should use the usual short form so the file is easier to read. The tooltip text and the serialized fields must not change.

The class has four serialized fields, objectiveId, description, isMemoryFragment and isOptional. Each has a tooltip written as UnityEngine.TooltipAttribute(...) because the file only imports System. This is the same cleanup I'm doing elsewhere: replacing fully qualified Gamification names with a using directive, and renaming misleading locals in the sound code. Here I'll add using UnityEngine and shorten each attribute to Tooltip, which C# resolves to the same TooltipAttribute class. The tooltip strings, field names, defaults and the [Serializable] mark stay exactly the same. Nothing an inspector or save file sees should shift.

One thing to check: importing UnityEngine next to System can make some short names ambiguous, such as Random or Object. This file only uses Serializable, which resolves to System, and Tooltip, which only exists in UnityEngine, so it should compile cleanly. No test is really needed beyond compiling and confirming the inspector tooltips still appear.